The staff-holding pose is tuned with bare numbers that are scattered and repeated. There is a yaw of 0.55 and a roll of 0.1, and each appears in the hand-rotation math, in the idle targets, and in the reset code of another file. The 0.6 forward lead where the staff butt rests sits in three places across two files. The -2.55 raise shows up in both the cast and the write phases. When someone retunes one copy, the others drift and the staff visibly snaps or misplants. The values need to be named once and shared everywhere they are used.

Right now `HandAt` builds `handRot` from three angle-axis rotations. The roll about forward is 0.1 times `side`, the yaw about up is 0.55 times `side`, and the pitch is a fixed -80.21409 degrees. The idle pose sets `yawWant = 0.55f` and `rollWant = 0.1f`. The reset path in another file seeds `chYaw = 0.55f` and `chRoll = 0.1f`. These values are one pose. The target the animation steers toward has to agree with the rotation `HandAt` assumes, otherwise the grip-span clamp and the butt placement are computed for a hand that is not where the arm is drawn.

The rest lead has the same issue. When the staff is freshly planted, the butt goes to `HandAt(HoldArm) + move * (0.6f * pxS)`. Another file uses the identical expression with `fwd` in two places: the standing-still branch where `spd < 0.3f`, and `Lead`, which picks the resting spot at floor height. If one of those three copies changes, the planted butt and the spot it walks back to no longer match, and the staff slides.

I'll introduce names for these: `HoldYaw` for 0.55, `HoldOut` for the 0.1 roll, and `RestLead` for 0.6. They should probably sit next to `HoldArm`, which is already a shared name used the same way. That keeps the pose definition in one place.

The -2.55 is trickier. It appears in case 3's `EOutBack` lerp as the raise target. In case 4 it appears twice: as the lerp target and as the floor of the `Mathf.Max`. I'll give these two roles separate names, `CastRaise` and `WriteHigh`. The write phase may later want a different height from the cast swing, and that should not move the other. Within case 4, though, both uses must be one name. The `Max` floor is what stops the wobble term from taking the arm value below the written height; the `writePump` term only ever adds to it. If the target and the floor come apart, the clamp would either never engage or would pin the arm off its target.

All constants keep their current values, so behaviour should not change. The check is that the values are the same before and after. For the current values, a test could assert three things: `HandAt(HoldArm)` returns the same vector; the fresh `buttAt` equals the `Lead` rest point for a given forward direction; and after reset, `chYaw` and `chRoll` match the idle `yawWant` and `rollWant`, so there is no first-frame twitch. I should also search for any other literal 0.55, 0.1 or 0.6 used in this pose sense that might be missed. Unrelated uses such as `limbSwing * 0.6662f` must stay as they are.